The `ProjectedCaption` options passed to `ProgressManager.CreateProjected` and `ExecuteProjected` have names like `SubOnPrimary`, `Secondary`, `Overwrite`, `Both`, `Current`, `Range`, `None`, `Suffix` and `StageOfAll`. Several of them behave the same, and none says what happens to a nested block's Caption and SubCaption on the parent progress. Callers pick options by guesswork, and the import, export and RSV-check screens end up inconsistent. Each mode should have one name that states the mapping plainly, and every existing caller should keep its current visible behaviour.

In this import loader, three projected sub-progresses use `ProjectedCaption.SubOnPrimary`: the persons-list check (0.1–0.5 when linking, 0.05–0.15 otherwise) and `LoadDocumentData` from `fileIndex` to 1.0. Across the codebase, ten option names are spread over callers, but they seem to cover only four behaviours. The EFS importer uses `Secondary` where this file uses `SubOnPrimary`. `Overwrite`, `Caption`, `Both` and `Current` look like one behaviour. So do `Range` and `None`, and so do `Suffix` and `StageOfAll`. Nobody can tell from the call site what a name does, and that is how the duplicates built up.

I'd rather rename the modes to describe the mapping than add XML docs to the old names. Docs don't stop the next person from adding an eleventh synonym. I settle on four names: `CaptionToSubCaption_IgnoreSubCaption`, `CaptionToCaption_SubCaptionToSubCaption`, `IgnoreCaption_IgnoreSubCaption` and `CaptionPlusSubCaptionToSubCaption`. For this file the right one is probably `CaptionToSubCaption_IgnoreSubCaption`. The parent keeps its own caption and shows the child's caption as its sub-caption. I still need to confirm in the enum's implementation that `SubOnPrimary` really did exactly that, because the aim is no visible change. The parent's own `aProgress.SubCaption` settings, such as "Проверка формата загружаемых файлов" and "Связывание сотрудников", stay untouched. While a projection is open, though, the child's caption will replace the parent's sub-caption. That is the existing behaviour, if my reading of the old name is right.

The enum definition and every caller must move together: the EFS and common importers, the PfrPersons linkers, the export, and the RSV checks for 2017, 2020, 2022, 2023 and 2026. Dropping the old names outright makes the compiler find any caller I miss. Tests should fix, for each of the four modes, what the parent's Caption and SubCaption show after the child sets both. They should also confirm that position projection over a range like 0.05–0.15 does not depend on the caption mode.